Saving an output document back to the path it was loaded from corrupts it. Each parameterless save adds a second XML declaration and root element beside the existing ones. A document loaded, saved in place and reloaded should keep its status and pages.

The parameterless Save appends a fresh XML declaration and a new MAINTAG root to the document itself, filling it from the pages ordered by Index. It then calls Save(path, MAINTAG, encripty, hide). The existing comment already says the problem: on a loaded document, the old declaration and root are still children, so the node tree grows a duplicate root. Saving in place then either fails or writes something that cannot be read back. I don't want to clear the children before rebuilding, because that would still mutate the live document on every save. The path-taking overload Save(path, encripty, hide) is what saving to an explicit path already uses. It probably builds the export without touching this document, so I will have the parameterless Save delegate to it with the stored path.

I still need to check that this overload writes the pages in Index order and keeps the encryption and hide flags. The test should load a saved file, call Save() with no arguments, and load it again. It should then assert that Status is still "DONE" and the page indices are still 1 and 2.